KirjaintenAanne and Card have their settings swapped. The game that should offer the letter-case dropdown hides it, and the game that should offer the reading-level choice gets the other game's options and level streams. Each game needs its own settings so players see the right menu and levels.

Today the game setup branch that checks gameID == GameID.KirjaintenAanne sets textSettings.letterCase to ItemCase.NO_CASE and notes that this chooser gets its own stream. That configuration belongs to Card, so the two games effectively trade behaviour. The fix is to point that branch at GameID.Card, not to rework the branch contents. Other game-specific branches in that file probably need a look to confirm none carry the same mix-up.

The tests were written against the wrong mapping, so their game IDs swap too. In the settings test, opening "Card" should show the lettercase dropdown and set ItemCase.Lower on choice 1, with readingLevelSettings hidden. Opening "KirjaintenAanne" should hide lettercaseSettings and offer 5 readingLevel options. In the selector test, KirjaintenAanne should yield the Assessment, Letters and Fluency sequence, and Card should yield the Stories-led next levels.